When a parameter's region has limits, the tag header written for it gets no alarm levels. The levels are filled in only when the region type is SingleValuedWithoutLimits, the one type that has none. Regions with limits should carry their high and low alarm levels into the header, and regions without limits should leave the fields at their initial values.

When the header data is built from paramInfo, the code copies prp.HighAlarmLevel and prp.LowAlarmLevel (and whatever else sits in that block) into headerData only when ParamRegionType equals SingleValuedWithoutLimits. That is backwards. The one region type that by name has no limits is the only one whose limits get copied. Every real limited region keeps whatever TagHeader set up. The nearby comment says the same backwards thing, so the comparison was probably just written inverted.

The smallest correct fix is to flip the test to a not-equal check and reword the comment to match. The type with no limits then keeps the defaults, and every other type passes its levels through. I'd rather exclude the one limitless type than list every limited type, because a list would go stale when new region types are added. The rest of that block should still be checked to be sure every assignment inside it makes sense for limited regions.

A test should build a header for a region with limits and check that fAlarmLevelHigh and fAlarmLevelLow come out equal to the region's values. It should also check that a SingleValuedWithoutLimits region leaves those fields as TagHeader created them.